A fleeing AI heals while it waits for courage to return, even when health regeneration is turned off for that behaviour. Creatures configured not to regenerate still gain health as they run away. Healing should happen only when regeneration is enabled, so the setting actually controls it.

In AI_Action_RunAway, each tick spent gathering courage increments controller.bravery and adds 5 to controller.livingForm.health, then clamps the result to regenerateHealthMax. A comment already admits that the regenerateHealth flag is never checked here, so the healing is unconditional. That makes the flag useless for this action and lets creatures that should stay wounded recover by fleeing.

The smallest fix is to wrap the heal-and-clamp in a check on regenerateHealth and leave everything else alone. The bravery increment, and the comparison against controller.enemyStats.bravery that follows, have to run regardless, so only the health lines move inside the condition. The clamp stays with the heal, because with the flag off nothing should touch health, not even to pull it down to the cap. The stale comment about the flag has to go. A test should pin down that health stays the same across courage-gathering ticks when the flag is off. It should also show that when the flag is on, health rises by 5 per tick and is capped, so 97 becomes 100. Bravery should increase in both cases.